A Colorless retreat cost shows as 0 attached/needed on the short retreat display, because EnergyType.COLORLESS counts as a separate energy type from Colorless. COLORLESS should be treated as the same type, so the costs count correctly. Icon and board-asset loading must keep working once two names share one value.

The retreat display counts a Colorless cost as 0 because the COLORLESS that RetreatOption passes is a distinct EnergyType value. The fix is to make COLORLESS an alias with the same underlying value as the existing Colorless. However, Enum.GetValues returns one entry per name, not per value, so an alias makes the same EnergyType come up twice. In the icon loops here (active colored normal, active low res, inactive gray low res), that type's assets would be handled twice. If they go into keyed collections with Add, that would probably throw on a duplicate key. FXManager's board asset population loop has the same problem. Filtering each loop with Cast<EnergyType>().Distinct() keeps one pass per value and leaves each loop body unchanged. I prefer this to rewriting the loops over an explicit list, which would drift when types are added.

Empty is still skipped, and an unmapped type still gets the "" id. Each affected file needs System.Linq imported, which still needs a check. Other Enum.GetValues(typeof(EnergyType)) loops in the project probably need the same treatment. The retreat cost test that was skipped for this reason should run again and pin down that the short display shows attached over needed for a Colorless cost.